The end-to-end test for a new player stops once the first stage's tutorial reaches the lobby. It never checks that clearing stage 1 opens stage 2 and makes that stage's heroes and monsters "seen" in the lobby encyclopedias (J16/J17). Extend the journey so that, right after the first clear, the hero encyclopedia shows the newly seen hero with its level, stats and weapon, and the monster encyclopedia shows the newly seen monster with its stats. A regression in this unlock path would otherwise go unnoticed.

At present NewPlayerPlaysTheFirstStageThroughItsTutorialToTheLobby walks through the opening cut scene and the summon tutorial, then taps Result/Lobby and stops after counting ten StageButtons. Nearby tests probably cover the encyclopedias with prepared save data. None of them check that the real first clear, reached through play, is what makes stage 2's content appear. I want the chain tested as a player meets it: clear stage 1, stage 2 opens, its entries get seen, and the popups show that.

I'll continue the same test instead of writing a new one, so the state is what the tutorial run produced and not something set up by hand. From the lobby I open Menu/HeroButton through LobbyMenuTests.Open and click the Button on the second child of the scroll content. Name, Type and Stat/Str/Value should read "Wizard", "Lv.2" and "2". Tab3 should show the item "Oak Staff". Then I exit, open Menu/MonsterButton, pick the second entry, and expect "Lizardman" with Str "4". Reading by child index assumes the list order is fixed, which I should confirm. A short pair of path prefixes keeps the lookups readable. The header comment gets a J16/J17 line so the requirement trace stays accurate.